The image-loading code in ZalneRel.Controls parses the source string into a Uri stored in a local called `uri1`. That name barely differs from the `uri` string parameter, so the two are easy to confuse. Give the parsed value a clear name. Behaviour must stay exactly the same.

The method takes a string `uri` and runs it through Uri.TryCreate with UriKind.RelativeOrAbsolute, storing the result in `uri1`. The `uri1` value is used only when the extension test on the raw string picks the GIF path, where it goes to the GifBitmapSource constructor. Path.GetExtension is still called on the string. With both `uri` and `uri1` in scope, a reader can easily mistake which one is the string and which is the Uri object, and a later edit could pass the wrong one. Renaming the local to `parsedUri` says what it holds.

This is a rename only. The parsing call, the extension comparison and the pixel-size check stay as they are. Within the method, `uri1` appears only in the out argument and the GifBitmapSource call, so both need the new name. I should still search the rest of the method for any other use of the old name before renaming. No new test is needed. Existing tests that load both GIF and non-GIF sources should pass unchanged.